On the level map, the level buttons still respond to taps while the loading overlay is up. A second tap can start another level load or play sounds during the transition. Level buttons should ignore input while loading, and the back button should keep working as before.

Right now OnGUI draws the background and then picks a drawing routine from SelectGameMode.selectedObject: LevelRABBIT for 0, up to LevelBEAR for 3. It draws no level buttons for any other value. Every button those routines draw stays live whether or not isLoading is set. So while the overlay shows, a tap that reaches a level button still runs its handler. That probably queues a second load. I could add an isLoading check inside each level handler, but that means editing four routines and every button in them. Setting GUI.enabled to !isLoading before the selectedObject branch is simpler, because IMGUI then greys out and ignores every control drawn inside.

I have to set GUI.enabled back to true right after the branch. Otherwise the back button, and any GUI drawn later, would also be disabled. It also covers the case where selectedObject is out of range and no level buttons are drawn. A test should set isLoading, tap a level button, and check that no level is chosen and no load starts. It should also check that the back button still plays its sound and responds.